When the action server goes quiet, the game's UDP connection never notices. The server sends a Ping each second while waiting and a Frame tick while playing, so a long silence means the link is gone. Today the client just waits forever, and the battle never reacts to the lost connection, for example by ending in defeat. The client should detect the silence and disconnect.

ClientConnectionUDP runs a background thread, ReceiveLoop, that blocks on udpClient.Receive and passes each datagram to Received in ConnectionUDP, which acknowledges the datagrams and puts them in order. Nothing on the client tracks when data last arrived. UDP has no connection state, so a dead server looks exactly like a quiet one, and the caller reading lines through BlockToReadLine can keep waiting with nothing to end the wait. I plan to stamp a timestamp in ReceiveLoop as soon as Receive returns. I'll initialise it to DateTime.UtcNow at construction, so the first interval counts from when the connection opens. Then I'll override BlockToReadLine to call Disconnect when the elapsed time is greater than Global.Consts.ActionServer.MaxTimeBetweenPings, and after that defer to the base method.

I'm putting the check in the read path, not adding a timer thread. The game already polls BlockToReadLine, so the check costs nothing, and Disconnect is called from the same place as other connection handling. The timestamp is written on one thread and read on another, but a slightly stale DateTime only shifts the timeout a little. Battle's check for a lost connection while playing tests LoadingToPlay's State; it needs a look, and probably has to test Idle, meaning the loading screen has faded out. A test should pin down that a silence longer than the limit leads to defeat, and that regular pings keep the connection open.